Resurrecting with gold has an off-by-one. A player whose coins exactly equal the resurrect price is never offered resurrection and just dies. On the other side, the gold-spend path takes the price without checking the balance. Holding exactly enough should be enough to revive, and holding too little should show the "not enough coins" tip rather than letting the balance go negative.

On death, when the billing route isn't in play, the controller offers ShowResurrectTip only if TotalMoney is strictly greater than GetResurrectPrice(); otherwise it calls RealDeath(). So an exact balance is treated as insufficient. I'll change that comparison to greater-than-or-equal. In the handler that actually revives, the non-billing branch (taken when m_ActiveBilling is false or m_ReliveWithGold is set) subtracts the price from TotalMoney unconditionally. Nothing stops that from running with too little money, and the balance would go negative. I'll add a guard there: if TotalMoney is below the price, activate NotEnoughCoinsTip and return before the money display or m_CurrentResurrectTime changes.

I'm keeping the billing branch as it is. Tests should cover three cases: an exact balance gets the tip offered and revives down to zero, one coin short goes straight to RealDeath, and a direct gold-revive attempt without funds shows the tip and leaves money and the resurrect count unchanged.